On frmMain, the on-screen keyboard keys (A–E here), the covers buttons, the table-options Cancel and Pay buttons, customer search and add-tips do nothing when clicked. Their handlers exist but are not connected to the buttons. The buttons should respond again so staff can enter names and numbers and work the floor map.

KeyboardClick is written as a shared handler for the letter keys. Its body opens with the barcodeFlag guard: when the flag is 1 it always exits, and it calls showBarcodeError() only if enterKeyPressed() returns 1. But the method has no Handles clause, so nothing invokes it. The covers handlers, btnCancelTableOptions_Click, btnPayTableOrder_Click, btnSearchCustomersTable_Click and btnTableAddTips_Click are in the same state. Wiring has to happen somewhere, and the designer may once have done it. I could add AddHandler calls in the constructor, but Handles on each Sub keeps the link next to the code and matches how WithEvents controls usually work here. That assumes the buttons are declared WithEvents, which I still need to check.

For KeyboardClick I attach btnKey_A through btnKey_E, and I need to find the remaining keys, because every key left off will still be dead. I must also make sure no button ends up with a handler both here and through AddHandler, or it would fire twice. The guard stays as it is. The floor-map tests drive frmMain through these buttons. A good test clicks a key with barcodeFlag at 0 and checks that text appears in the Name or Number box, then checks that with the flag at 1 nothing changes.